The test harness for the main form has grown duplicated and confusing helper code. The dialog-answering timer is set up the same way in two places, so any change to how dialogs are answered has to be made twice. It enumerates open forms through a hand-written iterator named like LINQ's Cast, which makes readers wonder which one is in play. The test subclass of Form_Main also exposes a knob for cancelling "save as" that adds branching the tests may no longer need. I want the harness simplified with no change in test behaviour.

Right now the harness starts a System.Windows.Forms.Timer with a 30 ms interval whose Tick handler calls answerDialogs. It does this in two places: on the long-lived worker thread that drains the work collection, and inside the one-off thread that runs a single action. The second copy wraps the timer in a using block so it gets disposed. Apart from that, both copies build the same timer, hook the same handler and start it.

I will move the timer construction into one private static helper that creates, wires and starts the timer on the calling thread and returns it. A WinForms timer ticks on the message loop of the thread that created it, so the helper must run on the UI thread that shows the dialogs, which both call sites already do. The long-lived thread can ignore the return value as it does today, and the one-off thread can use the returned timer in its using block, so disposal stays as it is. I prefer returning the timer over a helper that takes the action, because the two threads handle lifetime differently.

For enumerating forms, the private extension iterator named Cast over FormCollection does the same job as Enumerable.Cast<Form>(). I will import System.Linq, snapshot with Cast<Form>().ToList() and delete the custom extension. The snapshot still matters: answerDialogs closes forms while looping, which changes Application.OpenForms, so the loop must keep iterating over a copy.

In TestMain, saveAs currently sets saveZipFileName to ZipPath only when the public SaveAsAnswer field is OK, and returns that field. I want saveAs to always set ZipPath and return OK, and I will drop the field. Before removing it I still need to check that no test assigns SaveAsAnswer, because any that does would stop compiling and would have been exercising a cancel path. The existing tests are the check here. They should keep passing unchanged, which shows that dialogs are still answered on both kinds of thread and that saving still writes to ZipPath.